On the CD ripper window, none of the toolbar buttons, menu items or input boxes do anything. Clicking rip, eject, close, copy track names, normalize names, the check and uncheck menu items, browse or fetch album info has no effect, and editing the genre, preset or target folder changes nothing. Every control should reach its handler again, exactly once per action. Separately, the free-space check before ripping should read the drive the full target path really resolves to, including when the target is given as a relative path, so that the minimum-space guard looks at the right disk.

The handler subs in this partial class, including StartRipping, EjectDisc, CloseForm, CopyTrackListToClipboard, ProperCaseFields, the four check and uncheck routines, OnTrackItemCheck, BrowseTargetFolder, FetchAlbumInfo, ResizeTrackColumns and the three change handlers, all have the right signatures, but none of them carries a Handles clause. Unless something subscribes them at runtime, they are dead code, which matches what users see: the form shows its controls but nothing responds.

The designer side declares the controls as Friend WithEvents fields, now under plain names such as CopyTrackNamesButton, NormalizeTrackNamesButton, UncheckAllMenuItem and CheckSelectedMenuItem. Since they are WithEvents, the natural fix is to put a Handles clause on each handler. That binds declaratively and keeps working when the designer regenerates InitializeComponent. The other option the code suggests is AddHandler calls in the constructor or load event, but that keeps the wiring away from the handlers and is easy to lose or to run twice. I still need to confirm that HelpMenuButton, ToolsMenuButton, OptionsMenuButton, FileMenuButton, TrackList, SaveButton, BrowseButton, GenreBox, PresetCombo and SearchBox are also WithEvents fields, because Handles will not compile otherwise. Several pairings do not match their names at first sight. StartRipping goes on HelpMenuButton, CloseForm on FileMenuButton, OnDriveChanged on PresetCombo.SelectedIndexChanged, OnEncoderPresetChanged on GenreBox.TextChanged, and OnTargetFolderChanged on SearchBox.TextChanged. I am pairing them by what each control shows and does in the designer layout, not by its field name, and I need to check each pairing against the layout before relying on it.

Double subscription is the edge case I care about most. StartRipping uses its button caption as the run-state flag, so a click while ripping cancels. If any AddHandler for the same handler is left elsewhere, one click would start a rip and then cancel it at once. The same goes for the check commands, which turn SetInvokeCheck off and back on around bulk changes. I will search the project for leftover AddHandler calls on these handlers and remove them. OnTrackItemCheck on TrackList.ItemCheck will now really force NewValue back to CurrentValue whenever invoke-check is on. That is the documented intent: direct clicks do not toggle a track, and only the bulk commands change checks.

For the free-space check, the current code builds the DriveInfo from GetDriveLetter(_discTitleCache). The comment says the drive should come from the full target path, but a relative or otherwise unusual path probably does not yield a usable drive letter. Resolving the path with Path.GetFullPath and taking Path.GetPathRoot gives a root such as "C:\" that DriveInfo accepts, and a relative target then resolves against the current directory. A few inputs still need a look. An empty _discTitleCache makes GetFullPath throw, so I need to confirm that earlier checks rule it out. A UNC root is not a drive DriveInfo can describe, so that case probably still fails. The threshold itself does not change: below 1000 MB of free space the rip stops. GetDriveLetter may become unused after this and should probably be removed if nothing else calls it.

Because the designer fields were renamed from underscore-prefixed names, any code in this file or elsewhere that still refers to the old names has to be updated at the same time. I also need to check that the Get accessors used here, such as GetRipButton and GetTrackList, still resolve to the renamed fields.

Tests should pin down that each control raises its intended handler exactly once. Clicking the rip control twice should start a rip and then cancel it, and a bulk check command should change every item while a direct click changes none. For the space check, a target given as a relative path and one given as an absolute path on a drive with a known amount of free space should both read that drive. Free space just under 1000 MB should stop the rip, and a larger amount should let it proceed.